When the game shows the ongoing-trial, free-access or promo window, pressing OK does not do what the trial gate's OK does: the player's saved data is not loaded and the main menu never opens. These windows should behave exactly like the trial gate when the player confirms.

Window resolves the component class from the window name. It first maps UISubscribeGateInApp to UISubscribeGate. It then looks for "M3." plus the name, then the bare name, and falls back to UIM3. UITrialOnGoing, UIFreeAccess and UIPromoOnGoing are not mapped. They probably end up as plain UIM3, so OK just closes the window. Nothing loads the data, fetches notifications or opens the menu. The in-app gate already reuses another gate's class with its own layout. I'll extend that same name-to-class mapping so these three build as UITrialGate. Writing three near-identical subclasses would only duplicate the trial gate's OK logic.

The test should become a theory covering TrialStart showing UITrialGate and TrialOngoing showing UITrialOnGoing. For each case it fetches the window as UITrialGate and clicks OK. It then waits for UIMenu and checks that the player is loaded with gates checked and that a "/notifs/" request went out. Seeding server game data with 222 coins and asserting GetCoins shows the data really loaded. Free access and promo take the same path but still need a look in the flow code.